Two UI tests in the BuYu test suite each spell out the same five steps to reach a friend's tank. Those steps are: open the friend rank list, wait for the first row, click it, and wait until the friend's name and fish 32 show. The only difference between the two copies is the expected nickname. Any change to the rank panel path or to the arrival check has to be made twice, and the copies can drift apart. The visit should be written once and shared by both tests, without changing what either test checks.

Today VisitAFriendsTankAndCureItsSickFish and the furniture test after it each do the same sequence. They click Center + "/AQ_Friend/rank_anim_btn_small", build the path to rankTable/friend_0, wait with p.Until until p.Tree of that row is non-null, and click it. Then they wait until the label at Top + "/friend_container/fri_lab_Name" equals the friend's nickname and FishShown(p, "32") is true. The first test expects "阿鱼" and the second "阿戊". The string literals and asserts are otherwise identical, and this duplication is the whole problem.

I'll pull the sequence into a private helper next to the friend-setup helper that already returns `friend`. It takes the PlayerRun and the expected nickname. Passing the nickname keeps each test's specific assertion, and hard-coding fish 32 in the helper is fine because both call sites already wait on that same fish. I could instead hand the helper a predicate for arrival. But both tests want exactly the same condition, so a string parameter is simpler and reads better at the call site. The assertions keep passing p.Log as the message, so failures report the same way.

The local `row` variable moves into the helper. Neither test uses it after the visit; the next steps are btn_cure in one test and Assert.Equal(0, pieces()) followed by btn_home in the other. So nothing else in those methods has to change. The helper takes no other state, so the order of calls in each test stays the same. No new test is needed, because this is a pure refactor. The existing two tests passing unchanged shows that the helper still opens the friend's tank and waits for it. I'll add a short summary comment saying where it starts and what it waits for.